Movement is currently split across separate button kinds (a "movement" selection and a "confirmMovement" confirmation), so code all over the UI and control states checks different enum values for what is really one action. Movement should be a single action button type that selects, previews and confirms the move, so every check agrees and the action bar behaves consistently.

Right now the action button sets up its wrapped action in SetActionInButton by comparing buttonType against UIActionButtonsTypes.movement. The state-feedback refresh uses the same comparison to swap in the rooted-effect icon. Elsewhere, the queued-action logic in the control state checks for confirmMovement, and ActionBarPreviewUI picks its background colour from movement. I am folding these into one move value so that the button, the queued action and the preview bar all mean the same thing. UIMovementButton now does both the preview and the confirmation itself. In this file the change is just renaming the two comparisons to UIActionButtonsTypes.move. The TemporalSingleton_namespace import is unused here, so I drop it.

Other places still need attention. Every remaining reference to movement or confirmMovement has to be found and renamed, including serialized enum values on prefabs, where reordering could quietly remap buttons. Sprite lookups that use actionType.ToString() also change key, so the "move" sprite must exist in RepresentationPool. A test should check that a move button builds a UIMovementButton and that it shows the rooted icon when rooted and unable to act.